When a surface load on a shell element covers only part of the element, defined by two corner points, the GeniE script still applies it to the whole element. The partial rectangle between the two given corners must become the load footprint, or the exported load is too large and in the wrong place.

Right now the partial-load branch in CLoadItemElementOption2 builds a four-point list of corners from the centroid, using LocalX and LocalY. The first two corners use m_p1.X, and the last two use -m_p1.X instead of m_p2.X. Even so, that list is never used: GetFootPrintPolygonGenieDefinition gets element.Vertices, so the footprint is always the full element. The fix has two parts. The corners must span m_p1 to m_p2 on both local axes, in order (p1x,p1y), (p1x,p2y), (p2x,p2y), (p2x,p1y) so the rectangle does not cross itself. Then those points, not the vertices, go to the footprint call. The mirrored -m_p1.X only gives the right answer when the patch happens to be symmetric about the centroid in local x, so it has to go.

CLoadItemElementOption1 has the same block with the same two mistakes, so it needs the same correction. A test should pin down that a partial element load writes a SurfaceLoad whose footprint matches the requested sub-rectangle, not the element's outline. It should include a case that is not symmetric about the centroid.